Unqualified calls to the shared math helpers (float comparison, point-to-pixel conversion) in the text item handlers and the PSD and IDML converters rely on `Utils` resolving to the math utilities. Another type of that name can shadow it or make it ambiguous, which breaks the build or binds to the wrong class. These call sites should always reach the math utilities, so the code stays correct as other helper classes are added, with no change in behaviour.

In this handler, several calls go through the bare name `Utils`: the `BaselineLocation` setter's early return via `EqualsOfPointF`, the 72-dpi check in the path-building method, the `HorizontalScale`/`VerticalScale` check, and `ConvertPointsToPixelsFloat` in `GetDrawingBaselineLocation`. The converters and the other text handlers make the same kind of bare calls. C# looks up that name through the enclosing namespaces and using directives. A `Utils` type in a closer namespace such as Canvas or Convert would therefore be ambiguous or would win the lookup. That is probably what is happening, or about to happen, elsewhere in the solution. Elsewhere the code already writes `Model.Math.Path` out in full, so I will qualify these calls the same way as `Model.Math.Utils`.

I am not going to rename the other class or add a using alias. Full qualification works in every file without touching anything else, and it matches the existing style. Arguments must stay exactly as they are: some calls use the default delta and others pass 0.0001 or `FloatPrecision`. The DPI and scale conditions must not flip. One thing still needs a look: nothing in these handler classes should be a member named `Model` that would capture the `Model.` prefix. I also need to search for any remaining bare `Utils` calls in files I haven't covered yet. The test is that the solution compiles. The existing text-handler and IDML/PSD conversion tests should then pass unchanged, confirming that rendering and style output stay the same.